When copying a chosen photo into the batch fails, nothing tells the user. The error is swallowed silently, and the picture simply doesn't appear. The user should see why it failed. Separately, the "Please Wait..." paint path creates a brush on every paint and never releases it, which matters on a device with few resources.

Right now the photo selection handler copies photoDialog.FileName to ClassBatch.ActiveBatch.ImageFileName inside a try with a bare catch that does nothing. Any failure vanishes, whether it is a locked file, a full card or a bad path, and the user is left guessing. The simplest honest fix is to catch the exception and show ex.Message in a MessageBox. The finally block stays as it is, so any cleanup there still runs. I'm showing the message rather than ex.ToString(), since a stack trace means nothing to a user on a handheld. Batch rename elsewhere is getting the same treatment, so the two stay consistent.

In the paint handler for userControlI8FramePicture, the "Please Wait..." text is drawn with a new SolidBrush that is never disposed. Paint runs often, so those GDI handles pile up. Wrapping the brush in a using block fixes this without changing where the text is centred. A test could force the copy to fail and check that a message appears instead of silence.